The UI test harness answers file dialogs and message boxes on its own, but not colour dialogs. Any test step that opens a colour picker either hangs or gets treated as a message box. Tests need to be able to choose the colour that such a dialog returns, so that the colour-picking features can be exercised without a person at the screen.

The module starts the form on its own thread. A timer answers the topmost modal dialog. When the dialog's owner field holds a file dialog, it takes the next name from Files or cancels. Anything else falls through to the message-box branch, which reads the private msgbox_text field and answers with Answer. A ColorDialog would land in that branch too, where reading msgbox_text probably fails or records nonsense. I want a public setting that tests can assign before a run, in the same style as Answer.

The fix is a public Colour field defaulting to Color.Black, plus a branch placed before the message-box fallback. That branch reuses the owner reflection the file branch already does. When the owner is a ColorDialog, it sets the dialog's Color to Colour and closes with OK. I'm keeping it beside the file-dialog check rather than adding a separate detection path, so the topmost-at-a-time handling stays the same. Cancel isn't covered, and a test that needs it will need a look then. The doc comment also needs updating. A test should set Colour, trigger a colour choice, and check that the resulting colour is applied.